When the player hides in the locker, the view is not set to a point inside it, so hiding gives no sense of looking out from within. The camera should sit inside the locker at head height, at the seat position raised by 1.6 units, while the player is concealed.

The locker's OccupancyInteraction is configured with concealsOccupant, the "Hide" prompt and a seatAnchor built with Anchor("Inside", locker.transform, ...) at (-11.45, 0, 4). That places the occupant's body but gives the camera no point of its own. The interaction probably already reads a cameraAnchor field the same way it reads seatAnchor, and the locker simply never sets it. That needs a quick look to confirm. I'll add a second anchor, "View", under the locker transform at the same x and z as the seat but at 1.6 in height. This reuses the Anchor helper and the chained Set calls rather than moving the camera in code, and it keeps the locker's data all in one spot.

The offsets are given as if they were world positions, like the seat anchor. I should check how Anchor treats them so the camera lands where the test expects. The existing hide test should assert, while the player is concealed, that the view reports the camera at (-11.45, 1.60, 4.00). The test should then leave the locker as before, and concealment should clear.